The tests don't cover how a company's key store behaves across sessions. Nothing checks that repeated opens share one certificate until every open has been closed, or that a wrong password is rejected. Nothing checks that verifying an unsigned invoice fails with a cryptographic error. These rules matter for signing invoices, so they should be pinned down before anyone changes the key store.

KeyStoresManagement.GetKeyStore hands out a KeyStores object with OpenSession and CloseSession. From the way it is used, it probably reference-counts sessions: each open reuses the certificate already loaded, and only the final close drops it. I want a test that shows this. The first open should give a certificate with a private key, and a second open should give the very same object. After one close, an open should still return that object. Once every open has been matched by a close, the next open should return a new instance. I check this with Assert.Same and NotSame, not equality, because identity is the whole point. I also build a fresh KeyStores with the same Path and a wrong password and expect a CryptographicException. I use ThrowsAny there because the platform may throw a subclass.

In the existing signing theory, before the loop that signs and verifies samples, I call VerifyInvoice on raw unsigned invoice XML and require a CryptographicException exactly. Without this, a verifier that quietly accepts a missing signature would still pass the round-trip checks.